The quotation contact dialog has no definitions for the contact data it edits. A quotation contact is either an employee of the quotation's address or a job area, and the dialog needs to read, insert and update these records. It also needs to list the address's employees and tell the user when they lack the right to add a contact or when neither an employee nor a job area has been given. Without this, contacts cannot be kept on quotations.

Right now the dialog holds only an `addressID` (defaulting to -1), the designer's `components` container and a constructor. Nothing in it names the contacts table, its key and columns, the statements that read and write a contact, or the user-facing and log messages. I want all of these as private constants at the top of the class so the setup, OK and load paths share one set of strings. I am also bringing in `Utils.Definitions`, which probably supplies the dataset result structure that other dialogs get back from their database helpers. The insert binds QuotationID, ContactID and JobArea as parameters. The update binds ContactID and JobArea and appends the record's ID to the end of the statement. The employee query is a format string that takes a name expression and the address, so the caller decides how the name column is built.

A few names are unclear (one "payments methods" select reads from the contacts table, and a "company name" constant holds "ID"). I keep them consistent with how the dialog's methods refer to them, and that still needs a look before relying on them. The error prefixes point at Setup, btnOK_Click and GetContact, so those methods have to use these strings. Edge cases: when `addressID` is still -1 the employee list should come back empty, and saving with no employee and an empty job area must stop with the prompt instead of writing a row. A test should pin down that a new contact is inserted, an existing one is updated by its ID, the employee list holds only the given address, and the empty case shows the message.